Out-collision effects for a player are fired from this collision-exit handler, so any other path that drops a recorded contact skips them. We want them to fire exactly once whenever a recorded contact is removed, wherever the removal happens.

Right now the collision-exit handler looks up the player by PlayerId. It calls PlayerCollisionDataServer.RemoveBody(collideBody), and only if that returns true does it loop over PlayerEffectsDataContainerServer.CollideOtherBodyEffects and call OutCollisionAction on each one. The gating on the return value already keeps the effects to once per recorded contact. But the effect dispatch lives with this one caller, so any other place that removes a body from the collision data misses the out-effects. That could be a cleanup on despawn or a bulk clear, though I still need to check which callers exist.

I'm moving the dispatch into RemoveBody itself, through a collision effect applier such as PlayerCollisionEffectApplier. The handler then only null-checks the player and calls RemoveBody. I'm choosing this over copying the loop to each caller because it keeps the "only if actually recorded" rule in one place. Inside RemoveBody, the effects must fire only when the body was present. That avoids double firing on a repeated exit or an exit with no matching enter. A test should pin down three things: a single exit fires the out-effects once, a second exit for the same body fires nothing, and an exit for a body that was never recorded fires nothing. Any other callers of RemoveBody need checking so they don't also dispatch effects themselves and fire them twice.